The lives refill timer is inaccurate. The current time is read in local time while other times in the lives system use UTC, and the time shown until the next life always shows the full refill period, not what is actually left. Players need an accurate countdown.

NowTimeSeconds computes elapsed seconds since baseDate using DateTime.Now. The neighbouring code returns DateTime.UtcNow, so the lives system otherwise works in UTC. Mixing the two makes the elapsed time wrong by the local UTC offset, which is probably hours, so refill checks fire early or late depending on the device's zone. Moving to DateTime.UtcNow aligns it. Whether baseDate itself is defined as a UTC instant still needs a look. Already-persisted timestamps probably shift by the offset once after the switch.

The second issue is in the routine that builds the countdown into hours, minutes and seconds. It uses LifeRefillTime, which is the full interval, so the display never counts down. I'll compute the remaining seconds from the last refill timestamp and NowTimeSeconds in a helper, GetNextRefillCountdown, and use it there. It needs clamping to zero when the refill is overdue. Tests should pin UTC-consistent elapsed time and a countdown that decreases and never goes negative.